When a translation is reinserted, text marked superscript in the LTX spans (for example "er" in "Premier") comes out as plain text in the written document. Bold and subscript already survive. Superscript formatting should survive reinsertion too, so that ordinals and exponents stay correct.

The span handling in the reinsertion code switches on SpanStyle. It sets a bit in the running `formats` value when a span opens and clears that bit when the span closes. Subscript sets and clears TextFormat.Subscript. Superscript has no case of its own in either switch, so a SUPERSCRIPT span changes nothing and its text is written with whatever formatting was already in effect. The fix is to handle it the same way as Subscript: a case in the open switch that ORs in TextFormat.Superscript, and a matching case in the close switch that masks it out. The two cases have to be paired, or superscript would leak into the text after the span. I am assuming TextFormat.Superscript already exists and that the run writer already maps it to Font.Superscript. That still needs a look before I rely on it.

For the test, I add a superscript span over "er" in "Premier" to the LTX that already carries the bold "gras". It overlaps nothing. The test then checks that the only bold run is "gras" and the only superscript run is "er". This pins down both the setting of the flag and its clearing, and shows that the two styles don't bleed into each other. It runs for both the CreateTranslation and Reinsert outputs.